The EventConsumer class uses terse, abbreviated names for its list of registered engine managements (engineMans) and for the parameter and loop variable (manage). These names make the registration and cleanup logic harder to read and don't match the clearer naming being adopted elsewhere in the event code. Rename them to descriptive names so the intent is obvious. Behaviour must stay exactly the same.

Today EventConsumer keeps a lazily created list of EngineManagement instances in a field called engineMans. RegisterEngineManagement takes a parameter named manage and adds it to the list if it isn't already there. UnregisterConsumer, under lock(this), loops over the list with a loop variable also called manage, calls UnregisterEventConsumer(this) on each, clears the list, and then calls Dispose. Nothing here is broken. The problem is that "engineMans" and "manage" read poorly, and "manage" looks like a verb rather than an object. This is part of a wider tidy-up in which names like v, tmp and event1 in the parser and event reader are also being replaced with descriptive ones.

I'll rename the field to engineManagements and both the parameter and the loop variable to engineManagement, so the singular and plural pair up naturally. It's a pure rename. The null check, the Contains guard, the lock, the Clear and the Dispose call stay exactly as they are. RegisterEngineManagement is internal virtual, so any override elsewhere in the assembly should still be checked. Renaming a parameter doesn't break overrides, but for consistency an override could take the same name. There's no behavioural change to test. Existing tests covering registration, duplicate registration and unregistration should pass unchanged, and a clean build confirms that no reference to the old field name remains.